The machine data object's entry count and indexer are meant to be thread-safe, but they are not when the entry count changes while other threads read or write entries. A resize swaps out the backing array, so two threads can end up guarding different things. All three accessors need to be reliably mutually exclusive, including during a resize.

Right now the Entrys setter and the indexer's getter and setter all lock on m_ArrayOfThis.SyncRoot. The lock target belongs to the very array the Entrys setter replaces when it grows or shrinks the collection. A thread that entered before the resize holds the old array's monitor. A thread arriving afterwards locks the new array and walks straight in, so the exclusion the lock promises is lost exactly when it matters. The indexer setter also allows index == Length for appends, which probably reallocates too, so it has the same problem. If m_ArrayOfThis is ever null when one of these runs, reading SyncRoot throws before the lock is even taken.

The fix is to lock on an object that never changes. I'm using a private static readonly object rather than `this`, so outside code can't take the same monitor. Being static, it serializes access across all instances, which is coarser than needed. An instance field would also work, but contention here is probably low, so I'm accepting that. Bounds checks and resize logic stay as they are. A test should run concurrent resizes against indexer reads and appends and assert that no spurious index exceptions or lost entries occur.